Some product entries, such as RIAZO8 and RIAZO16 on certain firmware versions, carry a band-to-channel mapping that does not agree with the product's own channel and fitting-channel counts. The mapping should match, as it does on the product's other firmware, so that fitting math lines up.

Each haProduct in Products.ProductList has a numChannels, a numChannelsForFitting, and a bandToChannelMapping, which has its own numChannels and numBands. For some product and firmware pairs, namely RIAZO8 at 3120, RIAZO16 at 2800 and 3120, and POTENZ16 at 3120, the mapping is probably a shared or copied instance from another product, so its counts disagree with the product's. The fix is in the product table, and probably also in the mapping definitions: give each of these entries a mapping whose channel and band counts fit the product, as the same product's other firmware entries already do. Overriding the counts at lookup time would hide the mismatch rather than fix it.

The test should look up each pair by description and fwVersion. It asserts that p.numChannels equals the mapping's numChannels and that numChannelsForFitting equals its numBands. A failed lookup gives null and throws, which also flags a missing entry.